The generated JSON loader breaks on some ordinary classes. Public static fields are treated as per-object data. Generic collection fields such as lists are handled as nested objects instead of collections. Fields whose type is a class nested inside another class do not load correctly. The loader should read only instance data, treat non-nullable generic fields like arrays, and load nested-class fields reliably.

Right now the generator walks `_t.GetFields()` with no flags, so public static fields get a line in the generated loader as if they were per-instance JSON values. I'll ask only for public instance fields. The branch that routes fields to `parsearray` only checks `IsArray`, so a `List<T>` falls through to the class path and gets a `Parse(Hashtable, out ...)` call, which is wrong for a JSON array. I'll also route generic types there, but exclude nullables, since `int?` and similar are generic and are not collections. That relies on an `IsNullable` helper, and I still need to confirm it exists in this class with that meaning.

For class-typed fields, the generated code passes `out obj.field` straight into `Parse`. I'd rather declare a temporary of the exact field type, parse into it, and then assign it. That makes overload selection explicit. Getting that type name is the tricky part: concatenating the Type gives the reflection form, which for a nested class uses `+` and does not compile. For nested types I'll emit `Declaring.Name` as the prefix. This covers only one level of nesting and leaves out the namespace, so deeper or namespaced nested types may still fail. Tests should cover a static field being skipped, a `List<T>` field, a nullable field, and a nested-class field.